The table view checks whether a column has a cell format by comparing `CellFormat` against a bare literal `0`, in three places: the text-column decision and the two spots that strip a trailing unit suffix from scaled values when a cell is edited. The literal hides what "no format" means, and it silently goes wrong if the enum's values are ever reordered. These checks should compare against the named "no format" member so the intent is clear and stays correct.

Right now `isTextCol` counts a column as text if it is a text cube, or if its `ColRowType` is `didElement1` or `didComparison`, or if its `CellFormat` is not `0`. The old-value and new-value edit paths also test `col?.CellFormat != 0` before cutting the string at the first space, which drops the formatted suffix. All three checks use the literal zero for an `ECellFormat` property. That only works because the enum's "none" member probably has the value 0. I want each comparison to name `ECellFormat.None` so the code reads as "has a format" and does not depend on that number. I'm keeping the null-conditional forms as they are. `col?.CellFormat` lifts to a nullable enum, so a null `col` still compares as "not equal" to `None`, exactly as it did against `0`. The behaviour stays identical as long as `None` is 0.

I should confirm in the enum's definition that `ECellFormat.None` exists and is 0. I also need to check that this file already has the namespace holding `ECellFormat` in scope. This is a pure readability and robustness cleanup, so the logic stays the same. That includes the old-value path calling `Substring` with `IndexOf(" ")`, which still breaks if no space is found. A test should pin down that a column with `CellFormat` set to `None` is not treated as text and keeps its full value when edited, and that a column with any other format is treated as text and has its suffix removed.